The flight and hotel booking tests each keep their own private helper that walks the current screen's view tree to find fields and check boxes made in code without ids. They also repeat the same try/finally dance to make the payment gateway answer "paid" for a single device command and then reset it. The walk and the paid-command pattern should each live in one place that both test classes share. That keeps the test files short and stops the two copies from drifting apart.

Today the flight tests define a static All(View) that recursively concatenates a view with the children of any ViewGroup. They call it on Device.Current.Window.ContentView to find EditText fields by Hint and the single CheckBox on the review screen. The hotel tests carry an identical All and use it the same way for TextView and EditText fields. Both files also set Gateway.AnswerPaid to true, run one App.Do command inside try, and reset the flag in finally. The code is correct but duplicated. Any future screen test would copy it a third time.

Both suites already go through the App helper for device commands, so that is the natural home. I'll add App.Views(), which returns every view of the current content, with All kept private beside it. I'll also add App.Paid(command), which wraps Do with the gateway flag and keeps the finally reset. The reset matters: a failing command must not leave the gateway answering paid for later tests. App needs using lines for System.Collections.Generic, System.Linq and Android.Views. I considered a disposable scope for the paid flag, but every caller needs exactly one command, so a method that takes the command string is simpler.

The callers change to App.Views() and App.Paid(...), keeping the same filters (Hint matching, ElementAt(n), First, Single) and the same screen string used by the assertions. Views() reads ContentView each time it is called, so it sees the current screen, as the old call sites did. I should still check that no other test file keeps its own copy. The existing gateway tests for flights and hotels already pin the behaviour. They should pass unchanged, and a test after them should still see an unpaid gateway.